In the MHA view model, the private backing field for the selected fitting prescription type is misspelled as m_selecteFittingPrescriptionType. The missing "d" makes the field awkward to search for and easy to mistype, and it reads like a bug to anyone going through the target-calculator and manual-edit logic. The field should be spelled correctly everywhere it is used. Behaviour must not change at all. The public property SelecteFittingPrescriptionType keeps its current name, because bindings and other callers may depend on it.

The view model keeps the current prescription in m_selecteFittingPrescriptionType, which starts as FittingPrescriptionType.Audiogram. The field is read in three places. The manual-edit path checks whether the type differs from ManualTarget, and if so copies the displayed left and right gain curve view models into m_mhaCurveVms before switching. UpdateTargetCalculator drops the calculator for ManualTarget and otherwise creates one through TargetCalculatorManager.CreateTargetCalculator. The SelecteFittingPrescriptionType property's getter and setter also use it. The name is simply a typo. Nothing is broken at runtime, but the name hurts readability and searchability.

I am renaming only the private field to m_selectedFittingPrescriptionType and updating every read and write of it. The public property has the same typo and is tempting to fix in the same pass. I am leaving it alone because it is public API and is probably bound by name from XAML or used by other view models. A rename there would fail silently at runtime for bindings, or need coordinated edits elsewhere, and that belongs in a separate, deliberate change. The setter keeps its early return when the value is unchanged, then assigns, calls UpdateTargetCalculator, and raises OnPropertyChanged. OnPropertyChanged presumably picks up the caller's name, so the notification still names the public property.

The risk is missing a reference. Because the field is private, every use is in this class, and the compiler will flag any leftover reference to the old name. Reflection or serialization that touches the private field by name is unlikely for a view model, but a quick search of the project for the old spelling, including strings, is still worth doing. DefaultFittingPrescriptionType, m_fittingPrescripTypes and the initial value of Audiogram stay as they are.

No new test is really needed, since behaviour is identical. Existing tests that set SelecteFittingPrescriptionType should still show that choosing ManualTarget clears the calculator, that other types create one, and that setting the same value twice raises no change notification.